In the new-bucket handler, the local dialog variable is named RenameForm, the same as its class. That makes every line hard to read: a reader cannot tell at a glance whether a property is set on the instance or is a static member of the type. The variable should follow the usual lower-camel-case naming for locals. Behaviour must stay exactly the same.

In toolStripButtonNew_Click I create a RenameForm and store it in a local that is also called RenameForm. The code then sets TextTitle, Text, Width, Height, CheckBoxTitle and CheckBoxVisible on it. CheckBoxVisible is set twice, which is harmless. After ShowDialog returns OK, the code reads CheckBoxChecked and TextValue. If the box is checked, the text is used as the bucket name as it is. Otherwise the name gets the AccessKeyID and a hyphen in front. Because the variable and the class share a name, every use looks like a static access. This is the same kind of unclear local naming I'm fixing elsewhere, such as d becoming job in the FindJob methods and caption2 becoming typeCaption in the combo-box drawing.

The fix is just to rename the local to renameForm and update every reference inside the method. I'm leaving the duplicated CheckBoxVisible assignment alone so that this stays a pure rename with no change in behaviour. A using block or a different name was possible, but either would mix other changes in. Nothing outside the method refers to this local, so no other code has to change. There is no new logic to pin down in a test. A quick manual check is enough: add a bucket with the box checked and with it unchecked, and confirm the names come out as before, for example "ABC-photos" for key "ABC" and name "photos".